The generated localized-strings class lives in the odd `ResXFileCodeGenerator` namespace. As a result, every screen, helper, Android service and test must spell out `ResXFileCodeGenerator.ResValues` or alias it. The class should instead sit under the app's own `Pelnelio.Languages` namespace, and every caller should keep compiling and showing the same texts.

Right now this helper's `GetDetallesUbicacion` builds the patient's location line by calling string.Format on `ResXFileCodeGenerator.ResValues.DetallesUbicacionPacienteFormat`. The arguments are country, state and city, in that order. The resources class is probably moving into `Pelnelio.Languages`, so that fully qualified name stops resolving. The cleanest fix here is to import `Pelnelio.Languages` and refer to `ResValues` directly. A local alias would just restate the old clumsy name. The format key and the argument order stay exactly as they are, so the output shouldn't change.

The same rewrite has to happen everywhere the old name appears. That covers the chat page, the history menu, the search page, the translation helper that sets `ResValues.Culture`, the Android image picker, the UI test helper, and the videocall files that use an alias or a `using static`. Other references still need a search, and XAML `x:Static` usages need a check too. A test should pin down that `ResValues.ResourceManager` still returns the "en" and "es" strings for a known key.